When inserting a room, the duplicate-name check looks at the raw incoming model's description, but the error message and the stored record use the mapped room's description. The check should test the same value that gets saved and reported, so a duplicate is caught reliably and the message matches what was compared.

Right now the room insert maps `item` into a `caRooms` instance `_bl` through `Utils.parseModel.DoItWithGenerics` with the flag set to true. It then queries `caRoomsQry` for an existing room whose `descrip` equals `item.descrip`, but the exception it throws reports `_bl.descrip`. If the mapping changes the description in any way, the check and the message disagree. The check also tests a value other than the one that would go into the context. I'm comparing against `_bl.descrip` so the lookup, the message and the eventual insert all use the same value. The existing comment describing the mismatch has to be rewritten.

The same mismatch exists in the courts, freedoms and crimes inserts, so those need the same fix. Their query methods also get a default filter when none is passed. I should check whether `caRoomsQry` needs that default too, since calling `Where` with a null filter would probably fail. A test should insert a room whose raw description differs from its mapped form while that mapped form already exists, and expect the "ya se encuentra" exception.